The coroutine field in Transition2 that holds the running fade-in is named Daisuu. The name is unclear and does not say what it holds, which makes the page-12/page-13 start-and-stop pairing hard to follow. It should be renamed so the purpose reads at a glance, and it should use the same name as the other Transition scripts.

Transition2 keeps one Coroutine field, Daisuu. On page 12 of MeruController2.textPage2 it stores the handle returned by StartCoroutine(Transition.StartFadeIn(...)). On page 13 it passes that handle to StopCoroutine before starting the fade-out with BuckUI and sprite1. The name gives no hint of this role. I'm renaming it FadeIn because that is exactly what it holds. It also collides with nothing, since StartFadeIn is the method name and FadeIn is free. I'm renaming rather than adding a comment on the old name, because a comment can't fix every place the name is read. The same field and name appear in Transition, Transition3 and Transition4, so I'm renaming all of them together to keep the scripts consistent.

This is a pure rename. The field is private, so no other script or inspector binding probably refers to it, though a project-wide search is still worth doing. Behaviour stays the same, including the existing dependency that page 13 runs only after page 12 has set the handle. I'm updating the explanatory comment to the new name. No new test is needed beyond checking that the project compiles and that the page-12 fade-in and page-13 fade-out still play in sequence.